When a ticket has a service charge whose tax setup includes a surcharge, that surcharge is left out of the ticket totals. The ticket's net amount and its service charge amount both come out too low. They should include the service charge surcharge, the same way the ticket's own surcharge is already counted, so customers are billed correctly.

Right now the totals method takes two values from serviceChargeTaxTable. The first is the gross, which gets chargeGrossAmount added to it. The second is the tax, read through GetTaxAmount(0). Net amount is gross plus the ticket and service charge taxes plus ticketTaxTable.GetSurchargeAmount(0). ServiceChargeAmount is svcGross plus svcTax. The service charge table is never asked for its surcharge, so any surcharge on it is lost. This looks like a gap rather than something intended, because the ticket side does include its surcharge.

The fix is to read serviceChargeTaxTable.GetSurchargeAmount(0) once and add it in both places: net amount and ServiceChargeAmount. That keeps the two consistent with each other. I'll also update the comment. GrossAmount should stay as it is, since on the ticket side the surcharge sits in net and not in gross. When the service charge has no surcharge, the value is probably zero and nothing changes. A test should cover a service charge with a surcharge and check that net amount and ServiceChargeAmount each go up by that surcharge while gross stays the same. A second test with no surcharge should show the totals are unchanged.